In `GetAllView`, the local variable that holds the SQL text for the store-deduction view is named `res`. That reads like a result, but it is the query string passed to Dapper's `Query<StoreDeductionView>`. Please give it a name that says it is the SQL query, so the method is easier to read and maintain. Behaviour must stay exactly the same.

Right now `GetAllView` builds a SQL string with `string.Format`. It then appends optional filters: an `a.Fc_ID in (...)` clause when `lstFc_IDs` has entries, and `s.Tarikh` bounds when `sDate` or `eDate` is greater than zero. All of this goes into a local called `res`, which is passed to `cnn.Query<StoreDeductionView>` with `com_ID = comId`, and the list that comes back is returned. The name `res` suggests a result set. A reader skimming the method could mix it up with `lst`, which is the real result. The only thing wrong is the name. The logic is fine.

I am renaming the local to `query`, in its declaration and in its one use in the `Query` call. Nothing else in the method changes: the column list, the joins, the format argument, the filter conditions and the parameter object all stay as they are. I am not restructuring how the SQL is put together, because that would widen a readability tidy-up into a behaviour change. The variable is local, so no callers or other files are affected. No new test is needed. If the existing tests for this method still pass and the project compiles, that confirms the SQL text and the returned list are unchanged.